In the barcode settings save handler, the local variable holding the txtWrap value is called work_end_cacel. The name is misspelled and says nothing about what the field is for, which makes the duplicate check harder to read. It should be renamed to describe the field, with no change in behaviour.

In btnSave_Click, the handler reads three text boxes into locals and passes them to HasDuplicateValuesIgnoringWhitespace. If any two values clash, it shows the duplicate-barcode message. The local for txtWrap is named work_end_cacel, a misspelled, snake_case name. Next to workCancel and workEnd it reads like a mashup of those two, when it is really a separate barcode. The field seems to be the one that stops video recording, so I'm renaming it videoStop. That fits the camelCase of its neighbours. I'm leaving the control name txtWrap alone, because renaming a control probably means touching XAML too and widens the change.

This is a pure rename. The same three values are read in the same order and passed to the same check, and the rule in the comment still holds: values are trimmed, blanks never count as duplicates, and the message text is unchanged. No test result should change. The only thing to check is that the old name has no other use later in the method.